Two device commands in the DALI module always report failure, even when the module accepts and answers every step. One is the single-mailbox-send command near the top; the other is the three-step store-parameter-by-channel sequence. Callers can't tell success from failure, so both should return the real outcome.

In the first method, the result of the send is combined into `result` through `&=` with `CommunicationService.Mailbox.SendData(message)`. The code then leaves that block and reaches the trailing `return false`, so the value is never used. This is probably `StopOsramIdentification`. The fix is to return `result` right there, inside the block. The outer `return false` stays for the path that never sends. In the three-step method, the first two steps already return false on failure. The third call to `MacroDeviceConfig(..., 0x52, true)` is made, but its outcome is thrown away and the method returns false anyway. A comment even says so.

I'll return whether that third call gave a non-null answer. This matches how a failed exchange seems to come back as null. I only check that an answer arrived, not what it contains. A test against the simulated module should show that `StoreParameterByChannel` eventually returns true when all three steps are answered. It should also assert that `StopOsramIdentification` with a short address returns true.